The input-data members reached from the client data in the visual-element code have opaque, unreadable names, and so does the state type that the hit-testing methods take for their two element arguments. Code such as the paint path that resets timers, renders bindings or clears the current animation element is hard to follow, and the doc comments have to spell out what each cryptic member means. These members and that type should have descriptive names across the project, with no change in behaviour, so the visual-element code can be read and maintained.

Right now `ctu` takes its two element arguments `ux` and `uy` as `Du`. The paint path calls `InputData.aey.efd` with the paint buffer and `InputData.bni.Reset`. The clear that runs only when the mask is not a `Ctz` passes `InputData.afe` to `gbd`. None of these names say what they are. The sibling hit-test method `ace` uses the same `Du` parameters and assigns `qo.InputData.afe` to `ux`, which tells me `afe` is the current element state. Other code reads `afe.afq` as an element and calls `HandleInput` on it.

I want to rename instead of adding readable aliases or longer comments. Aliases would leave two names for each member. The comments already try to explain things and still refer to `agn`, `cjk` and `ago`. So I rename the type `Du` to `VisualElementState`, and the input-data members `aey`, `bni` and `afe` to `Bindings`, `Timers` and `Animation`. The nested `afq` becomes `Element`. On the client data, `agn`/`cjk` become `HasFocus`/`IsPending`, and `ago`/`bec` become `PrimaryStore`/`SecondaryStore`. The rectangle fields `vn`/`vo`/`vf` get their `TopLeft`/`BottomRight`/`X` names. Other fields such as `afw` and `afc` keep their current names for now.

`ctu` and `ace` are both virtual, so every override has to change its parameter types in the same step. With `override`, a stale signature fails to compile. Without it, a stale signature would quietly become a separate method that is never called, so I need to search for every subclass. Every reader of the renamed members across the project also has to move together, including the dialog-area code that tests `HasFocus & IsPending` and picks `SecondaryStore` when its width is positive. Doc comments that still name the old members, such as "agn and cjk" or "ago changes during processing", need a look so they don't point at names that no longer exist.

Behaviour must not change. In the paint path the order stays the same: set `mqb`, render the bindings, reset the timers, save the old view, zero the origin, and run the conditional clear. The `ctu` result is still masked to 32 bits.

Tests should confirm that the whole project builds and that overrides of `ctu` and `ace` are still dispatched. A paint test should check that the animation-state clear runs when the mask is not a `Ctz` and is skipped when it is. Hit-testing over modal and modeless dialogs should return the same `Cv.abc`/`Cv.aaz` results as before. Key input should still reach `Animation.Element.HandleInput` when `afw` is set.